The table definitions in the schema layer have drifted out of step with how `ColumnDefinition` is meant to be built. In this table, the three character columns (`rcimportername`, `rcextuser`, `changereason`) set their width after construction through the object initializer. It should instead be fixed when the column is constructed, as other definitions do with `columnLength`.

Please bring these definitions in line with that form. Keep each width exactly as it is: 20, 20 and 250. The schema must keep building and keep enforcing the same column widths the comments describe.

Today every column in this table is created with `new ColumnDefinition(name, DataType.X)` and then configured through an initializer. For the three CHAR columns, that initializer sets both `Property` and `Length`: 20 for `rcimportername` and `rcextuser`, 250 for `changereason`. The integer and datetime columns only set `Property`. The width is therefore treated as an optional afterthought, even though a CHAR column without a width makes no sense. The rest of the schema code treats width differently. In other table definitions, `columnLength` goes straight into the constructor after `dataType`. Things like `property`, `isPrimary`, `isIdentity` and `maxnumKey` also go into the constructor as named arguments.

I'll pass the width as the third constructor argument and leave only `Property` in the initializer. I could keep setting `Length` in the initializer, but that would leave this table inconsistent with how the other definitions express width. It probably also depends on `Length` remaining publicly settable, which I still need to confirm against the current `ColumnDefinition`. The same realignment is going through other tables in the same pass. The queue and remark tables also have `IndexDefinition` calls that repeat `indexName:` twice, and repeating a named argument cannot compile. Those get fixed alongside this.

The values must not move. That means 20, 20 and 250, matching the comment above the definitions. The non-character columns keep their current two-argument form untouched. The non-unique index and its comment about audit rows are unaffected. I also need to check whether any other tables still set `Length` in an initializer. A test should build this table's definition and assert that the three CHAR columns report widths of 20, 20 and 250, each with its original `Property` name. It should also check that the integer and datetime columns carry no width.